Users cannot say which production-order (制单) processes are counted by card swiping, and cannot record the base processes each employee does by default. The planning module needs windows to view and save these two settings. Without them, piece-rate counting and default assignment cannot be kept in the system.

The data layer class in Brilenor.Ems.ManufacturePlan already passes each service operation through a virtual wrapper of the form Call(() => this.MyWs.X(...), null), for example GetBagProcessCompleteQty. The generated service client now exposes GetProcessBrushCardAddDataSet, ChangeProcessBrushCardAddDataSet, GetEmployeeBaseProcessByEmployeeID and ChangeEmployeeBaseProcessDataSet. The new grid forms for process classification and for employee base process call these through ProductPlanDataLayer, so the data layer has to expose them. I add four matching wrappers in the same style. I keep them virtual, like their neighbours, because tests probably override them. I pass null as the second argument to Call, as the other wrappers do, rather than handling errors at each call site.

The wrappers return plain DataSet, not a typed dataset, because the client returns plain DataSet. The forms ask for all rows by passing -1 as the ID. I assume the server treats -1 as "all", but that still needs checking. The test should add a row in each form, save it, and find it again: a process row with processID 31 and isBrushCard true, and an employee row with baseProcessID 41.